The test helper that returns to the dashboard always closes an open filter pane first. Catalogue tests need to keep the pane's current state across that trip home, but they can't do so today. Other callers should keep the current closing behaviour.

Today Home() closes the filter pane before going back. If the current page is not the DashBoard and SharedResources.SELLYARTICLEDETAILS_NAVIGATION_PANE_OPEN is set, it taps Filter. It then presses back up to five times until the DashBoard shows. That makes the next list open with the pane closed, which most tests want. The catalogue opener (OpenCatalogue) is different: it goes home, taps Catalogue and asserts a WST4WGRPage. Probably that flow should not be disturbed by toggling the pane. I'll add an optional keepPane parameter that defaults to false, so existing calls behave exactly as before, and the catalogue test passes keepPane: true.

I'd rather take an opt-out than move the pane logic into each test, because the default still suits everyone else. When the pane is kept, only the back loop runs, and its five-step bound stays the same. A test should check two things. After Home(keepPane: true) with the pane open, the dashboard is reached and the shared flag is still set. The default call still closes the pane.